Business-layer code reads query results from the generic DAL select methods and then casts them to List<T> by hand at every call site. Nothing checks those casts when the code is built, so any mismatch only shows up at runtime. Callers should get typed lists straight from the DAL, and the build should check them.

Right now the routing lookup assigns routingCategorywiseDTOs and routingCategorywiseResources from GlobalDAL.ExceuteSelectQuerySameSession through an explicit (List<...>) cast. The same pattern repeats across the BOM, stock, lot, label, production-closing and voucher code, and it also covers ExceuteSelectQuery and GetGenericCriteriaLoadFields. The cast means the compiler cannot confirm the return type. If the DAL ever handed back a different collection, the code would throw at runtime instead of failing the build. I want these DAL methods to return List<T>, which probably means changing their declared return type. Then every call site can drop its cast.

I prefer this to calling .ToList() at each site. ToList() copies the data for nothing and still hides the contract. Every caller of these DAL methods across the project has to be updated, and any caller that casts to some other type needs a look. A test should confirm that the rows come back in query order, because the later grouping relies on First() picking each COMBINESLNO's lowest lineid.